Several UI panels set label text with expressions like `cost.ToString() ?? ""`. The null-coalescing fallback is dead code: calling ToString on these numeric values never returns null. It makes readers think a null could reach the label, and some analyzers flag it. The affected spots are the clearance and fail screens in BattlePanel, plus the attack and stat labels in the maze, race list and race panels. The clutter should go from every such label so the code says what it does. The displayed text must stay the same.

In BattlePanel, two places fill the Body4 and Body5 labels, once on the clearance panel and once on the fail panel, using `SelfData.nInstace.cost.ToString() ?? ""`, `masonryAdd.ToString() ?? ""` and `gold.ToString() ?? ""`. These values look numeric, and for a value type ToString yields a string, not null, so the `?? ""` branch probably never runs. The expression then only suggests a null check that is not happening.

The fix is to drop the `?? ""` and assign the ToString result directly. I keep it a plain deletion and don't swap in string interpolation or string.Empty guards, because the value passed to Text.text stays exactly the same. The same pattern appears on `dm.att`, `dM.att`, `obj.Value.att` and `batch.strength` in MazePanel, RaceListPanel and RacePanel, so I clean those up at the same time. One thing to confirm: if any of these fields were a reference type with a ToString override that could return null, removing the fallback would matter. I should check their declarations, though I expect ints or floats.

Nothing else in these methods needs to change. The comments about SaveData.DeletAll ordering, the ad button doubling the stones, and the InitBtn calls stay as they are. A sanity check should confirm that the clearance and fail panels still show the cost and the stone or gold counts as the same digits as before, and that the race and maze lists show unchanged attack values.